A march that is returning home cannot be sped up. The command center hides the speed-up button for it, and the speed-up panel shows the collecting notice instead of the march items. Players should be able to speed up a returning march with march items, just as they can an outgoing one.

In MarchSpeedupBlock, a march with Direction Return currently reports MarchDirection.CollectingUnit. The panel treats that like collecting: it hides the background and shows the mining notice. The comment on the block says as much, naming three phases, with collecting as the one that has no speed-up. An Assault march maps to FinishCollecting, which already shows the item list. I plan to map Return to MovingToHome. That value already exists and means exactly what the march is doing, so I see no need for a new state.

Other code has to match. MarchSpeedupPanel must group MovingToHome with MovingToDestination and FinishCollecting, so it shows the background and item list. CommandCenterMarchInfo must stop hiding the right speed-up button when Direction is Return. The doc comment should then name only moving out and coming back. A test should open the command center for a returning march and check that SpeedupRightVisible is true. It should click the button and confirm the panel lists item 3 with the collecting notice hidden. It should also check that using the item sends act.msp with the march key.